Every place that works with the currently selected virtual host has to convert its id to an integer before comparing it with host ids or passing it on. This happens when package install data is saved, when the host is looked up in the in-memory collection and in the database, and when new package ids are read back. The selected host's id should already have the same type as every other host id, so these conversions go away. That keeps the code simpler and lets a type mismatch surface when the code is built, not when a user installs a package.

Right now the package-install flow writes `(int)data.SelectedVirtualHost.id` every time it needs the selected host's id. It does this when it calls `savingDataHandler`, in the `HostsCollection.Single` lookup, and in each `model.VirtualHosts.SingleOrDefault` query, including the loop that reads back generated ids for packages whose id is 0. The same pattern repeats in the window that calls `SavePackageInstalledData`. So the selected host's `id` is evidently declared with a type other than the int that `VirtualHosts.id`, the handler and `SavePackageInstalledData` expect. Each cast is a spot where a mismatch is hidden instead of reported.

I want to fix this where it starts. The selected host's id should be declared with the same type as the host entity's id, and then every cast can go. I could keep the casts, or widen the entity id and the handler signatures to match the selected host instead. But the casts would still hide any future mismatch, and widening would touch the database model and every consumer. Making the selected host's id match is the smaller change. After that, the compiler points out any caller that still disagrees. I still need to look at where `SelectedVirtualHost` gets its value, and at other views or helpers that may cast or convert this id in the same way.

Behaviour should stay the same apart from the conversion. `Single` still throws if the id does not appear exactly once in `HostsCollection`. The database lookups still return null when no host matches, and the null checks stay in place. A test should install a package on a selected host and check that the package is saved under that host. It should also check that the saved package's generated id is copied back to the in-memory entry, since removing the package later depends on that id.